The helpers that check whether a local database file is in use have misleading names. The method every processing routine calls before connecting to the picture, video, music or fanart database reads as though it waits for the lock to clear. In fact it makes a single attempt with a one-second timeout and reports whether the file is locked. The IOException helper's name suggests the opposite of what it reports. Rename these so the call sites state their intent, with no change in behaviour.

Right now every Process* routine guards its work with `if (!WaitForDbToBeUnlocked(pQueueItem.Database))`. That helper maps the ClientDatabase value to a StorageHelper disk path. It then calls TryOpen on that path with a one-second timeout. If the open fails, it sets isDbLocked to true. So it does not wait for anything beyond that timeout. It only reports the lock state. Its sibling helper, IsFileAvailable(IOException), decides from the HResult whether the exception is a sharing or lock failure. TryOpen rethrows when it returns false, so the helper really answers "is the file locked". I'm renaming the first to IsDbLocked and the second to IsFileLocked. Inside IsDbLocked, the local StorageHelperDb becomes databaseFile, since it holds a file path rather than a helper.

This is a pure rename. The switch cases, the timeout, the TryOpen arguments and the boolean sense of each guard stay exactly as they are. A blocking wait loop would change timing for the queue processing, which is outside the scope of this cleanup, so I'm not adding one. Every call site has to move in the same pass: the picture, video, movie, music and fanart processors across several files. Otherwise the build breaks. A quick search for the old names should come back empty afterwards. For tests, the useful check is that a locked database file still causes the item to be skipped, and an unlocked one still gets processed.